The service status panel crashes when the tool runs under Mono. The four status checks for GatewayServer, GatewayIDOCReceiver, GatewayClockCom and GatewayClockSimulator each ask the system for its list of services. Mono has no service manager, so that call throws and the status refresh fails. Under Mono, every service should instead show as "not installed" (the image at index 19), the same as on a Windows machine where none of them exist. The rest of the tool should keep working.

Right now checkServiceStatus calls ServiceController.GetServices() four times, once for each service. It then uses FirstOrDefault to find the service by name. A null result already means "not installed": the matching picture box gets imageList1.Images[19]. On Mono, GetServices throws NotImplementedException instead of returning a list. Nothing catches it, so the whole check fails before any picture box is set.

The simplest fix that fits the existing null handling is a small private helper wrapping GetServices. It catches NotImplementedException and returns an empty array, and all four call sites use it. An empty array makes FirstOrDefault return null, so each service takes the "not installed" branch with no new code path. I prefer this over a try/catch around each lookup or the whole method. It keeps the four per-service blocks unchanged, and because the helper is called four times, each lookup still reflects the state at that moment, as the comments promise. I only catch NotImplementedException. I don't want to hide other failures, such as permission problems on Windows, under "not installed". That also means those other failures still propagate as before. I won't check for Mono at runtime: catching the exception Mono actually throws is narrower and needs no platform detection.

To test this, substitute a throwing GetServices and confirm that all four picture boxes end up with image 19 and nothing escapes. Then confirm that on Windows a present service is still detected. I'd also check whether any other part of the project calls GetServices directly and needs the same treatment.